In the distributed unit-of-work test, the same status-recording logic is written out twice, once for each scope's transaction. It should be defined once and shared, so both scopes record statuses identically and the handler can be referenced again later in the test.

Right now the test attaches two identical anonymous lambdas to `Transaction.Current.TransactionCompleted`. One is attached inside the completed `TrongPhamVi` scope and one inside the scope that throws `InvalidOperationException`, and each appends `e.Transaction.TransactionInformation.Status` to `ketQua`. Because they are anonymous, the duplication can drift, and neither delegate can be referred to again, for instance to detach it.

I'll declare one local `TransactionCompletedEventHandler` before the outer `try`, capturing `ketQua`, and subscribe that same delegate in both scopes. Each scope has its own ambient transaction, so sharing one delegate across the two transactions should still add exactly one entry per completed transaction, not duplicates. The test's expectations on `ketQua` should stay as they are. Those expectations are probably a committed status for the completed scope and an aborted one for the scope that throws, and the test should keep pinning down that order and count.